Removing an event handler through the wrapper classes for controls does nothing. The handler stays attached to the underlying control. It keeps firing after the caller asks to unsubscribe, and adding and removing it repeatedly piles up extra invocations. It also keeps the caller's handler, and whatever that handler references, alive for as long as the control lives.

This affects every wrapped event, including MouseDoubleClick, DataContextChanged, SizeChanged, Loaded, Unloaded, the tooltip and context-menu events, and the mouse up/down events. The public Add and Remove signatures should stay as they are. A Remove after an Add must actually detach that subscription.

Each wrapper's add path subscribes a new lambda to the wrapped control, for example _MenuBase.MouseDoubleClick. The lambda calls the caller's Event with the sender and with the arguments cast to the handler's argument type. The remove path builds another lambda with the same body and unsubscribes that. One comment in the remove path says so directly: it builds a fresh lambda instead of reusing the one attached in add. Two separately created lambdas are different delegate instances, so the unsubscribe matches nothing and silently does nothing. The original wrapper stays in the control's invocation list. The control keeps the lambda alive, and the comment on DataContextChanged notes that the subscription lasts as long as that happens.

The cause is that nothing remembers which wrapper delegate belongs to which caller handler. The fix is to record the wrapper when it is attached and hand back that same instance on remove. I plan a shared registry. KeepHandler stores the wrapper under the event name, the target control and the caller's Event, and returns it for the +=. TakeHandler looks up the stored wrapper by the same key, removes it from the registry and returns it for the -=. Each call takes the fresh lambda as a fallback. If nothing was recorded, unsubscribing an unrelated delegate is a no-op, which is no worse than today.

I considered two other approaches. One is to attach the caller's handler directly. That fails because the caller's delegate type differs from the framework's, which is why the cast exists. The other is to store the wrapper in a field per event on each wrapper class. That breaks when several handlers subscribe to the same event, and it would multiply fields across many generated-looking classes. A registry keyed by (event name, target, handler) can be dropped into every add and remove with a mechanical edit. It keeps the existing lambda bodies untouched, so argument casting behaves exactly as before. The same call pattern applies to the other control wrappers: ItemsControl, the Control wrapper and ContextMenu. There, including the form that wraps the lambda in an explicit new global::System.Windows.RoutedEventHandler, the registry wraps whatever expression is already there.

Several edge cases follow. If the same handler is added twice, the registry has to keep both wrappers, probably as a list or stack per key, so that two removes detach both and one remove detaches one. That matches normal event semantics. Keying on the caller's Event assumes delegate equality holds between the Add and Remove calls. For handlers that arrive from a host bridge, that still needs a look, because a host might pass a new but equal delegate each time. The registry also holds references to the target control. To avoid creating a new leak, it should probably hold the target weakly or drop entries once they are taken. The null checks on Event stay where they are, so a null Add or Remove still does nothing.

Every add and remove in this file needs the same treatment, including the Remove_MouseUp counterpart. The registry class itself has to exist with generic KeepHandler and TakeHandler methods that are constrained to delegates. The typed argument must match each event's framework delegate: MouseButtonEventHandler, DependencyPropertyChangedEventHandler, RequestBringIntoViewEventHandler, SizeChangedEventHandler, EventHandler, RoutedEventHandler, ToolTipEventHandler and ContextMenuEventHandler.

A test should add a counting handler, raise the event, remove the handler, raise it again, and assert the count did not increase. It should also cover adding the same handler twice and removing once, which should leave exactly one invocation. Two different handlers should be removable independently, and removing a never-added handler should throw nothing. Ideally a test would also confirm that a removed handler can be garbage collected.